The keyboard-routing and design-file code in Driver_Adapter compares menu types against bare numbers: 54 for the 58-key XS keyboard, and 60 through 65 for the XM keyboard sections. Readers cannot tell which keyboard each number means, and the same values are repeated in several places, so they can drift apart. Refer to these keyboard types by name so their meaning is clear, and keep behaviour exactly as it is now.

In this file, the key-trimming step reads the menu "type" attribute and removes any key whose id is above 58 when the type is 54. The menu-id step then switches on keyboardTypeInDesign and rewrites the menu "id" attribute: 60→"1", 61→"2", 62→"4", 63→"6", 64→"3", 65→"5". Other types keep their id. The routing switch in the other file uses the same 60–65 codes and the same target strings, and each case checks a machine record column (KDIDP, KDIDF, KDIDD, KDIDPAY, KDIDU, KDIDO). I want both places to use the names in GalrorenCol.KeyboardTypeEnum: XSSeries58Key, XMMain, XMMoreBar, XMFixed, XMPayment, XMUserFunctions and XMOperators. Then one enum defines each value, and a reader can match the two switches by name instead of by number. I'm leaving the mapped id strings as they are, because they are the codes written into the design file.

The switch is on an int, so every case label needs a cast to int. A C# case label must be a constant, and an enum cast meets that. The main risk is getting a member's value wrong. I still need to check that each enum member has exactly the number it replaces (XSSeries58Key = 54, XMMain = 60 … XMOperators = 65), or keyboards will quietly get the wrong menu id. The 58 in the key-id limit is a count, not a type, so it stays as it is. A test should feed a design file of each type through and confirm the resulting menu id. It should also confirm that a 58-key file still loses keys above 58, and that an unlisted type keeps its id.